The quest list screen still identifies quest categories (normal, daily, time-limited, event) through the old `QuestManager.QuestSubjectType` constants. Meanwhile, the rest of the client is moving to shared type enums, such as the entity-type changes in the gacha ticket code. Code that uses two vocabularies for the same categories can drift apart, and it makes the nested manager constants harder to retire. The quest scroll should name quest categories through the shared quest type instead. It must keep the same frame labels, display ordering, unlock condition text and sub-list selection as today.

QuestScroll uses quest-subject constants in four places. The first is the `TypeToFrameDict` that maps DIARY, TIME and EVENT to the frame labels "dairy", "time" and "event". The second is the `display_order` lookup through `GetSubjectDisplayOrder` with NORMAL. The third is the locked-state `GetConditionText` call. The fourth is the `subListType` assigned to each `QuestMainList`. One of these is written as `Quest.QuestManager.QuestSubjectType.NORMAL` and the others drop the namespace, which is a small sign that the constants are awkward to reach.

The dictionary is keyed by `int`, and the QuestManager methods and `subListType` take ints. So I will cast the `QuestType` members (`DailyQuest`, `TimeQuest`, `EventQuest`, `NormalQuest`) to int rather than retype the dictionary or the method signatures. Changing those signatures would spread into QuestManager and its other callers, and the goal here is only to swap the source of the values. The string labels stay the same, including the "dairy" spelling, because they probably match frame names in the assets.

The key risk is numeric agreement. This only works if each `QuestType` member has the same integer value as the subject constant it replaces. Otherwise `GetSubjectDisplayOrder` and `GetConditionText` would look up the wrong subject and the frame map would miss. I still need to check that mapping in the enum definition. QuestSubScroll switches on `subListType` to pick a prefab, so it has to move to the same cast values together with this file, or the two sides will disagree. A test should confirm that each category resolves to the same frame label, display order, condition text and sub-list prefab as before.